The test suite still refers to things that no longer exist. Temporary folders are requested under numbered names like "002_editor" and "001_CONTROLADOR", comments cite Form1.4.cs and issue numbers, and none of these match the project now. The tests should use the plain folder names and current file names, so that a reader is sent to the right place.

Every test class calls Suporte.PastaTemporaria with a numbered prefix. The editor tests use "002_editor" and the controller, execution, report and absent-tester tests use "001_CONTROLADOR". The numbering probably dates from an older layout of the copied resources. What PastaTemporaria resolves these names against (probably a source directory it copies from) still needs a look. I expect it now takes the bare names "editor" and "CONTROLADOR", so every caller has to switch at once. A mix would leave some tests without their rsc files. The EditorTestes header comment still says the command-line argument is opened in Form1.4.cs. That logic lives in Form1.Eventos.cs, so the comment should name that file.

The Portuguese header comments in the controller, execution and report tests cite issue numbers (5, 7, 8, 9). These mean nothing to a reader of the code, so I drop them and keep the description. This is a rename only, and no behaviour changes. The existing tests are the check: each one should still find rsc/config, rsc/p and ensaios/ in its temporary folder. The assertion about Argumento not being a rooted path stays as it is.